Two problems. Walls tagged JiaLi sometimes don't push the ball, because their Y rotation reads back as slightly off from 0, 90, 180 or 270 degrees, for example 359.99997. Finishing or replaying an earlier level also relocks the next level and erases the best time recorded for it. Walls should push reliably, and progress that is already saved should stay.

Today the collision handler takes `other.gameObject.transform.eulerAngles.y` and compares it exactly against 0, 90, 180 and 270. Unity often reads an angle back with a tiny error, so a wall set to 0 can come back as 359.99997. That value matches none of the branches, and the wall pushes nothing. I'll round the angle to whole degrees with `Mathf.Round` and then take `% 360`, so 359.99997 becomes 360 and then 0. Comparing against a tolerance would also work, but it would need four checks with a wraparound case, and rounding keeps the existing equality branches. The comment next to it needs updating too. A test should set the angle to 359.99997 and check that the ball moves toward minus z.

On completion, `DataService.Update` sets the next level (for ID below 6) to Age 1 with an empty time. That overwrites a level that is already finished. I'll add the unlock only when the next row's Age is still 0, and the comment here will say so. A test should replay level 1 after level 2 is done and check that level 2 keeps Age 2 and its "7" time.